Each of these forms has a tooltip-setup method that only creates the forms' component container when it happens to be null. The comments on that container are also unclear about whether disposing the form releases the tooltip. The tooltip should reliably belong to the form's container so it is cleaned up with the form, and the comments should say so.

Today `components` in SelectionDialog starts as null. `ToolTipDatabase` creates a Container only if the field is still null, then passes it to `new ToolTip(components)`. The comment above the field says the tooltip is built without this container and is not disposed with the form. That does not match the code, which does pass the container. The lazy null check is also repeated in ImagePickerForm, BackupForm, OpenDatabaseForm, EntryEditDialog, OptionsDialog and SaveAsDialog. Ownership therefore hinges on a guard inside each tooltip method rather than on the field's declaration.

I plan to initialize `components` with a new Container where the field is declared, drop the guard in every tooltip method, and rewrite the comments to say the tooltip belongs to the container and goes with the form. This is simpler than keeping the lazy check, and it means anything that reaches the field, including designer code, gets a real container. I still need to check each form's Dispose override to confirm it disposes `components`. I also need to check whether any InitializeComponent assigns its own container, since that would replace the initialized one. A test should dispose each form and assert that its ToolTip's Disposed event fires.